Editing, updating or deleting certification lines and measurement lines writes undo records whose operation code does not follow the convention the rest of the undo history uses. Undoing those line edits should be recognised and reversed exactly like other entries.

In clsLineaC, three places build an undo row for the "LineasCertificacion" table: modify, update and delete. Each one fills idx, id, tabla, campos and subId, and sets "operacion" from the clsPMTv8.EInstOp enum (Modificar, Actualizar, Eliminar). The undo history is probably read back by code that checks "operacion" against the dh constants, not against this enum. If the enum's underlying values differ from those constants, these entries would be misread or skipped, and even if they match today they can drift apart. I'll write dhMODIFICAR, dhACTUALIZAR and dhELIMINAR directly instead of keeping the enum and converting it at read time, so every producer of undo rows uses one vocabulary.

clsLineaM has the same three spots for "LineasMedicion" and gets the identical change. I still need to check whether any other writer of "operacion" uses EInstOp, and whether any existing reader expects EInstOp values. A test should modify, update and delete one certification line and one measurement line, then undo each and confirm the line returns to its prior state.